Right after the downloader loads aria2c, callers start using its RPC service straight away. The service may not be up yet, so those first calls can fail. Loading should only return once aria2c is ready to accept requests. The task-status values are also being renamed from all-caps to PascalCase in a shared enum file, and the status mapping here has to follow that rename so the project keeps compiling.

Load starts aria2c through Process.Start and returns as soon as the process is spawned. The launch uses -D, so aria2c daemonizes, and the process we start exits once it has handed off to the daemon. Callers use the service right after Load, so they can get ahead of aria2c. The simple fix is to call WaitForExit on aria2cProcess right after starting it. Because of -D, that process ends when the daemon is running, so the wait is bounded. Other options are polling the RPC port or adding a sleep, but both are more fragile than waiting on the exit aria2c already gives us. One edge case: if aria2c fails at startup, WaitForExit just returns, and the later RPC calls fail as they do today. I'm not adding an exit-code check here. I also need to check whether anything holds on to aria2cProcess expecting it to stay alive, for example to kill it on shutdown. After the wait it is only an exited launcher.

Separately, Aria2cTaskStatus now lives in a shared enum file with PascalCase members: Active, Waitting, Paused, Error, Complete, Removed, StandBy, NoStatus. The mapping from strStatus needs the new names. The string keys stay the same, and so does the NoStatus fallback. A test should check that each aria2 status string maps to the matching member, that an unknown string gives NoStatus, and that the RPC is reachable right after Load.